A few editor actions only work on some paths. A file dropped onto the editor as a standard file list does not open. Clicking the font-size and font-colour boxes on the toolbar may not run their handlers. Template menu entries take their names from manual string slicing on backslashes. Dropping a file should open it, and those toolbar boxes should respond to clicks, so that both the app and a test harness can drive them.

The drop handler asks the drag data for the "FileNameW" format and casts the result to string[]. That format is a shell-specific one. A DataObject built with DataFormats.FileDrop, which is how a test raises OnDragDrop on the editor, probably does not supply it, so the cast gets nothing and OpenFile(str[0]) fails. Asking for DataFormats.FileDrop returns the standard string[] of paths. The handler still opens only the first file.

The fontSize and fontColor handlers hang off the ToolStripComboBox's own Click. A click inside the hosted combo box probably never raises that event, so I'll attach them to the inner ComboBox.Click instead. The template loop names each entry by taking the substring after the last backslash. Path.GetFileName does the same job, keeps the ".txt" extension exactly as before, and copes with either separator.

A test should drop a temp Shift-JIS script as FileDrop data onto the editor and check that the editor text equals the script and that the scene list fills. Whether the template menu still shows the same names, and whether the combo clicks reach their handlers, still needs a look.